When the IIS monitor merges iis.conf, the existing target file's text is split into lines again for every incoming line it checks. I want its lines read once, line-ending aware, so the merge is cheaper and easier to follow.

Right now the merge reads the file at sourceFile with File.ReadAllText. Then, for each line of destFile, it calls Split('\r', '\n') on that whole text to build the array it passes to Array.Exists. So the full content is re-split once per incoming line, which is quadratic work for no reason. Splitting on both characters also turns every CRLF into an extra empty entry. I'll read sourceFile once with File.ReadAllLines into destFileLines and run Array.Exists directly over that array, comparing the part before '=' as before. The naming of source and dest is confusing, but I'll leave the file roles unchanged and only rename the local to reflect that it holds lines.

One subtle difference: the old split always produced empty entries for CRLF files. That meant a blank line in destFile always found a match with key "" and was never appended. With ReadAllLines, a blank line is skipped only if sourceFile itself contains a blank line. A test should pin this down. It should also confirm that keys already present aren't appended, that missing keys are, and that CRLF and LF files behave the same.